The GameController script has several confusing names that make it harder to follow. The meter counter field is misspelled as "acturalResultMeters", while its coin counterpart and the matching field on the controller are spelled "actual". The coin threshold that triggers the next bonus is called "tempCoins", which hides what it is for. The fallback controller spawn and the frame-wait loop use throwaway names ("tmp2", "we"). I want these names to say what they mean so the script is easier to read and maintain. Behaviour must stay exactly the same.

The meter count is held in a private field spelled "acturalResultMeters". addMeters increments it, copies it to mainController.actualResultMeters, checks it with a modulo-50 test to fire bonus wave 1, and passes it to the GUI meter displays. The coin field next to it is already spelled actualResultCoins, so the typo stands out and is easy to mistype again. I rename it to actualResultMeters. Every use sits in this class: the declaration and the uses in addMeters. The field is private, so nothing outside the class can refer to it, and I don't need to search the rest of the project for it.

The field "tempCoins" starts at 50. In the coin path, when actualResultCoins reaches or passes it, the code adds 50 to it, starts bonus wave 2, adds health, and calls cashResults. It is not temporary at all. It is the coin total at which the next bonus fires, so I call it nextBonusCoins. I keep the starting value, the >= comparison and the += 50 step exactly as they are.

In Start, the else branch runs when no controller is found. It declares tmp2 as null, assigns the Instantiate result to it on a second line, and names the object "Controller". I merge this into one declaration named newController. The immediately following GameObject.Find("Controller") lookup still depends on that name being set first, and the order stays the same. Inside the coroutine, the counter "we" in the WaitForEndOfFrame loop becomes frame. The loop bound is still waitframe, so the number of frames waited does not change.

I am not changing any logic, order of calls, or string literals. A test does not need new assertions. The existing play behaviour should hold: a bonus fires every 50 meters and at each 50-coin step, the best-meters display shows the larger of the current and last best values, and the fallback controller is still spawned and found under the name "Controller". The main check is that the script compiles with no stray references to the old names.